The test helper component that records the messages a GameObject receives is declared at the top level of the test file. That puts a very generic name in the global namespace, where it can clash with other types in the project. It should belong to the menu tests instead.

Right now `Heard` is a public MonoBehaviour in the global namespace. It logs OnTouchEnter, OnTap, OnTouchExit, enable and disable into `got`, and exposes `Last`. Only the menu tests use it, probably. Even so, a short global name like that risks colliding with another type or test helper elsewhere in the project, and it leaks a test-only type into shared scope. Moving it to a separate file or wrapping it in a namespace would also work. Nesting it as a public class inside `MenuTests` is the smallest option, and it keeps the helper next to the tests that use it.

The body stays exactly the same. The message methods stay private, since they are reached by name through messaging rather than called directly. I should check whether anything outside `MenuTests` refers to `Heard` by its old name, or passes it by type to AddComponent. If it does, those places need `MenuTests.Heard`. The existing tests that use it should keep passing unchanged.